Topoda no longer compiles against the current crab and enemy base classes. It still uses members that are gone: the old spearable and aggro flags, the state object, the spear tether detach event, the block and defence toggles, TryState, the disable-on-death list and the old cutscene player. The behaviour should stay the same on the current API. Topoda can be speared only while aggro, chilling on the ground and not invulnerable. It drops aggro when the spear lets go. It toughens up while aggro. It kicks off its sandstorm flutter. On death it plays its end cutscene before dying.

Today Topoda reads members the base classes no longer provide. currentlySpearable checks spearable, isAggro, a state type test against TopodaChill and onestep. Start and OnDestroy hook spearTether.onDetach. UpdateEntity writes block, defence and throwAnimationSpeed. The sandstorm calls TryState. Death appends to disableOnDeath and builds a CutscenePlayer. So the class breaks as soon as the shared enemy code moves on. Other crabs are going through the same port. Roland moves to activeAIState and TransitionStates. Swarmite moves to SetState, aggroTargetPosition and agent.autoBraking. I'm following the same vocabulary here rather than inventing a compatibility layer in Crab.

Most of the mapping is one to one. The spear check becomes canBeSpeared, aggro, activeAIState.name == "TopodaChill" and onGround, still guarded by invulnerable and dead. The type test turns into a name comparison, which matches how ActivateAggro already compares "TopodaChillOnWall". The detach hook becomes the NoLongerSpears event, still unsubscribed inside the existing try/catch in OnDestroy.

Block and defence don't have direct equivalents. I set tough while spearable or aggro, and I make Interruptible the negation, so Topoda can't be staggered out of that stance. I also replace throwAnimationSpeed with an animator float driven by runParameter. Roland already drives the animator directly, and the old field probably fed the run blend anyway, but I should check in the animator controller that the parameter name matches.

The sandstorm starts a coroutine from this.WaitForAnimation(), which has no provider now. I'm giving Topoda its own instance method. It yields a frame so the new state has started, then waits the current layer-0 state length. I'm not adding a general helper, because only this class needs it.

StaticHitbox is referenced directly as landingHitbox. hideOnDeath is an array, so I need System.Linq's Append and ToArray to add the hitbox's GameObject. Invulnerability becomes MakeInvincible(float.MaxValue) so the death sequence can't be headbonked. The cutscene is instantiated under the Topoda, and base.Die runs from OnCutsceneFinish. Roland starts its cutscenes explicitly with Play(), so I still need to confirm whether instantiating a CutsceneContent starts it on its own. If it doesn't, Die would never fire.

DropAggro's early return on !aggro still matters. It can be called twice, once from the spear release and once from the state, and that guard keeps the second call harmless. Swapping the event source doesn't change this.

A test should cover these cases:
- currentlySpearable is true only in TopodaChill on the ground while aggro, and false on the wall state or while invincible.
- Releasing the spear drops aggro exactly once.
- Aggro off the wall starts the sandstorm particles and enters MegaFlutter.
- Death hides the landing hitbox and completes the kill only after the cutscene finishes.